Opening a project whose companion .fdc file is missing, locked by another process, or unreadable because of permissions currently crashes the application with an unhandled exception. Instead, the user should see a clear "Read File Error" message and the program should stay running.

Right now the method builds current_fdc_filename from currentFileName and opens it with a FileStream in FileMode.Open, reading it through a BinaryReader. Nothing around that block catches exceptions. If the file is absent, locked, or truncated, the result is an IOException (FileNotFoundException and EndOfStreamException both derive from it). If the user lacks rights, the result is an UnauthorizedAccessException. Either one propagates out of the method and probably brings down the UI.

I'll wrap the whole using block in a try and catch exactly those two exception types. Each catch shows a MessageBox with "Reading fdc file failed" under the title "Read File Error". I prefer that to a File.Exists check, because that check can't cover locking, permissions, or truncated reads. I also prefer it to a blanket catch of Exception, which would hide real bugs in the parsing code. The existing inner Close calls and the using statements still release the stream when an exception happens.

The method simply returns after the message, so any fields set part-way through reading keep whatever values they had. Callers probably need a look to confirm they tolerate that. A test should delete or lock the .fdc file and check that the message appears with no crash.